The bridge's state store and tick encoder do not line up with the shared data types they handle. Store methods carry names that contradict what they hold: the account setter is called AddTick, the account getter GetTicks, and positions go through SetDepth. Trades and orders are keyed by an Id the contract does not use. The encoder reads tick fields that do not exist. The raw position struct describes a price bar. The platform side of the pipe has no service contract at all. Please make the store, encoder and contracts match the data so the bridge builds and its tests can exercise each job.

The state store has one add, get or pop method per kind of data, and almost every name points at the wrong kind. AddTick takes an Mt5Account. GetTicks returns the account list. StoreSymbol holds symbols. ApplyQuoteUpdate feeds the encoders. SetOrderState stores a Trade, SetDeal an Order, and SetDepth a Position. The bodies themselves look right: accounts and symbols keep the first entry registered under a key, trades, orders and positions are replaced so the last write wins, and the two queues return null when empty. So I want the names to say what each method holds. That gives AddAccount and GetAccounts, AddSymbol, AddTick and GetTicks(symbol) for the encoded stream, AddTrade, AddOrder and AddPosition with matching getters, AddTradeRequest and AddSubscription, and PopTradeRequest and PopSubscription. The lock comment that mentions StoreSymbol has to follow the rename.

The keys are a real mismatch, not only a naming one. Trades and orders are keyed by p.Id, but the shared types identify them by TradeID and OrderID. The code that fills positions and portfolios is also moving to PositionID, PosNumID, AvgPrice, UsedMargin and UnrealizedPnl, so Id is probably not a member at all. Keying on TradeID and OrderID keeps last-write-wins per real identifier. Positions stay keyed by Symbol, so one position per symbol remains the rule.

DeltaEncoder.Encode reads BidCount, Volume, AskCount, BidDepth and AskDepth from a Tick. The Tick type has BidPrice, Size, AskPrice, Price and OpenInt instead. I could rename the flags and the wire slots as well, but that would change the byte format that readers of GetTicks depend on. Instead I keep ChangeFlags and the write order as they are and point each slot at the real field. BidPrice, AskPrice and Price go through the contract-size rounding. Size is written in full. OpenInt is written as a delta. The comments that still speak of counts and depth, and whether dividing prices by the contract size gives useful values for large contract sizes, need a separate look. What must not change is that a zero contract size encodes nothing and that a tick for a symbol with no stored contract size returns false.

RawPosition currently has bar fields: Time, Volume, Open, High, Low, Close and Average. The position builder reads Ticket, Account, Quantity, Price, CurrentPrice, Swap and Profit. The field types and their order stay the same, two longs followed by five doubles. Renaming to the position fields therefore leaves the marshalled layout from the expert as it is.

The pipe needs a platform-side contract. I am adding ITradeServer with ClientBase as its callback. Ping is the only operation that waits for a reply, and every notification is one-way: Start with login, broker and a TimeSpan offset, Stop, connect and disconnect, ticks, DOM, securities, trades, orders, positions, portfolio, trans replies, account and symbol lists, and OnTicks with the encoded bytes. The order type, time-in-force and direction enums are probably what the order and trade reporting maps its integer codes onto. Those mappings and the callers of the renamed store methods elsewhere still need checking.

Tests should pin down the following. The first account and symbol win, including the contract size behind the encoder header. AddTick is false for an unstored symbol and true after AddSymbol. GetTicks is null for an unknown symbol. The last trade, order and position win per TradeID, OrderID and Symbol. The queues pop in order and give null when empty. The encoder's exact bytes should be checked for a full first tick, a partial second tick, a skipped older tick and a flags-only repeat. End to end, the platform should receive Start, OnAccounts, OnSymbols, OnTick and OnTicks.